Right-clicking a table row can open two context menus at once. The table already shows its row menu itself on a right click, and the framework's own context-menu handling opens the same strip again. A right click should open exactly one menu: the row menu on rows, the column menu on the header.

Right now PopupMenu just forwards to the control's ContextMenuStrip property. The table also shows menus itself on a right click, from OnMouseDown, with the column menu used on the header. Because the row menu is also the control's ContextMenuStrip, the framework's context-menu message opens it again. That gives a second menu on top of ours, and on the header it is probably the row menu sitting over the column menu.

Clearing ContextMenuStrip at show time or swallowing the context-menu message would also work, but both feel fragile. I would rather have PopupMenu store the strip in a contextMenu field of its own. The control's ContextMenuStrip then stays the empty strip the table is constructed with. I need to check that the constructor really assigns that empty strip, and that OnMouseDown reads the new field rather than ContextMenuStrip. Any callers setting ContextMenuStrip directly need a look too. A test should confirm that one right click on a row opens one menu, and that one on the header opens only the column menu.